Installing from an installation file breaks in two common cases. When it defines several new application pools and a new site with applications, the IIS setup does not reliably come through: every pool, site and application should end up in IIS, saved together. When SMTP mail settings use network delivery without a user name or password, or a delivery method without a pickup directory (such as PickupDirectoryFromIis), the config edit fails instead of writing only what was given. Such minimal mail settings are valid and should install cleanly, without writing empty credential attributes.

Install opens a ServerManager and runs CreateApplicationPool for each pool, then CreateSite for each site. Each of these commits on its own. CreateApplicationPool calls serverManager.CommitChanges() after setting MaxProcesses. CreateSite commits a new site before adding its applications, and CreateApplication commits again after each application. So one ServerManager is committed many times in a row. With the real IIS API, later changes on a ServerManager that has already committed probably run into read-only configuration objects. That would explain why a second new pool, or applications on a new site, do not go in.

I'll take the commits out of CreateApplicationPool, CreateSite and CreateApplication, and commit once in Install after all pools and sites are created. Their doc comments should then say that the caller commits. A single commit also makes the IIS part all-or-nothing: if a step throws, nothing half-built is saved. I still need to check for any other callers of these three methods, since they would now have to commit for themselves. Creating and disposing a fresh ServerManager for each object would also avoid the repeated commits, but it would scatter the work and lose the all-or-nothing behaviour.

In the mail settings code, the network element always gets userName and password attributes. An XAttribute built from a null value throws, so network delivery with no credentials fails. I'll add each of these only when its value is non-null, the same way port and enableSsl are already left out when they don't apply. For the pickup directory, the code builds a new specifiedPickupDirectory element whenever the config file lacks one, and it reads SpecifiedPickupDirectory.PickupDirectoryLocation even when SpecifiedPickupDirectory is null. I'll add the element only when a directory is given, and use a null-conditional read when updating an existing element. I still need to check how setAttributeValue handles a null value there.

Tests should pin down both parts. One test installs two new pools and a new site with two applications, then checks that both pools and the paths "/", "/app1" and "/app2" are all saved. A second test covers SMTP. Network delivery with only a host should write just the host attribute. PickupDirectoryFromIis with no directory should add no child element.